While the report's temporary rows are being written, the form keeps accepting clicks. The loop calls Application.DoEvents so the progress bar can repaint, and that also lets a queued click on a button or control through. A click at that point can start a handler again while the first pass is still reading the data reader and inserting into the temp table, which can leave duplicate or interleaved rows. The form should ignore user input until the writing finishes. The progress bar should keep updating, and the form must become usable again afterwards, even if something fails partway.

Right now the handler runs the ORDER BY P_FECHA query through Init.bd.consultar and loops over the reader. On each row it advances prgBarra.Value, calls this.Refresh, calls Application.DoEvents, builds an INSERT into temp tagged with userName as TERMINAL, and runs it through EjecutarSentencia4. A failed insert shows a MessageBox and the loop carries on. DoEvents is there so the bar repaints, but it also pumps every pending message. A mouse click queued during the loop gets dispatched in the middle of it, so the same handler, or another one that touches the temp table or this reader, can start again before the first run finishes.

The cause is the message pump inside a long synchronous loop. I want the repaint to keep working, so I'm keeping DoEvents. Instead, the form sets this.Enabled to false before the loop. A disabled form doesn't pass mouse or keyboard input to its controls, while paint messages still get processed. The other options the code suggests are heavier. Moving the work to a background thread would mean marshalling every prgBarra update and reworking how the reader and Init.bd are used. Dropping DoEvents would freeze the bar. A per-handler "busy" flag would have to be checked in every handler that could be reached. Disabling the whole form covers all of them at once.

Re-enabling has to be guaranteed. Convert.ToDouble on P_CANT or a database error inside EjecutarSentencia4 could throw, and a form left disabled is unusable. So the loop goes inside try, and the finally sets Enabled back to true. dr.Close stays where it is after the block. I'm not widening the try to cover the reader's lifetime here, though an exception would still leave the reader open, and that is worth a separate look.

A few edge cases. The error MessageBox inside the loop is modal and owns its own input, so it should still be clickable while the form is disabled. It's worth confirming that it comes to the front correctly. Disabling the form greys out its controls during the run, which is acceptable and even signals that work is in progress. Whatever runs after dr.Close, probably the report launch, will execute with the form already re-enabled. I need to check whether that later part also pumps messages.

A test should click a button repeatedly while rows are being written and confirm that temp ends up with exactly one set of rows for this terminal. It should also confirm that the progress bar keeps advancing. Finally, it should force an exception inside the loop, for example with a non-numeric P_CANT, and check that the form is enabled again afterwards.